The startup check that decides whether to show the YubiKey rewrite tool precautions dialog reads awkwardly. It declares a variable up front that is overwritten right away, and it joins the conditions with a non-short-circuit operator. I want it tidied so its intent is clear, with the same behaviour as today.

Right now `isNotChecked` is declared and set to true, but `bool.TryParse` always assigns its out parameter, so that starting value is never used. The two conditions are joined with the bitwise `|`. That still gives the right answer for booleans, but both sides are always evaluated. It also looks like a typo for `||` and makes readers stop. The existing comment already states the rule: skip the dialog only when the "InitPrecautions" setting parses as "false".

I'm declaring the out variable inline within the `TryParse` call and switching to `||`. When parsing fails, `isNotChecked` comes back false, but the left side is already true, so the dialog still shows. Short-circuiting therefore changes nothing. A test should check three cases: a missing or unparsable value shows the dialog, "true" shows it, and "false" skips it.